GetStoreType and GetClientType wrap their ternary results in explicit casts to StoreType and ClientType, but both branches already have those enum types. The casts are noise that makes the code look like a conversion happens. Drop them while keeping behaviour exactly the same.

Each accessor compares an int field on m_data (store_type or client_type) against the enum value cast to int. It returns one of two enum members: StoreType.iOS or StoreType.Android, and ClientType.Japan or ClientType.Overseas. Both arms of each ternary are already the target enum type, so the outer cast changes nothing. It probably survives from an older form that returned the raw int. It suggests a conversion that isn't there, and a reader could think store_type is passed straight through.

I'm removing only the outer cast and keeping the comparison with its (int) casts on the enum side, since the field is an int. I'm not changing the mapping either. Any value other than iOS still falls back to Android, and any value other than Japan still becomes Overseas. Callers need no changes. A test should check both values of each field and one unexpected value, to confirm the fallbacks stay the same.